Some screens refer to payment modes by their accented Hungarian names, such as "Készpénz", "Átutalás", "Lakossági_utalvány" and "OTP_Cafeteria_kártya". The PaymentMode enum only knows unaccented or truncated spellings, so these names fail to resolve. They should map to the same payment modes.

PaymentMode already carries a block of alias members, for names other screens use, that point at the canonical values. K and KeszpenzAtvetel point at Cash, and Atutalas, Transfer and Bankwire point at Banktransfer. The accented spellings "Készpénz" and "Átutalás" are missing, so a screen that parses those names gets nothing. I add them as aliases next to the unaccented forms and keep every existing alias. Values 18 and 19 are currently named Lakoss and OTP_Cafeteria_k, which look like truncated forms of the accented words. I rename them to Lakossági_utalvány and OTP_Cafeteria_kártya. The numbers do not change, so stored values keep their meaning. This is the same alias approach that the InvoiceType enum is getting for Inv, Szaml_Ek and Zbek.

The renames are a real break. Any code or stored text that uses Lakoss or OTP_Cafeteria_k stops compiling or parsing, so I still need to search for those names. VB identifiers accept accented letters, but the source file's encoding has to preserve them. One risk is that ToString on an aliased value may return any of the names that share that value, so nothing should depend on which name comes back. A test should check three things: the accented names parse to Cash, Banktransfer, 18 and 19; the unaccented aliases still parse; and the numeric values are unchanged.